When a source manager faults the moment it starts, for example on its very first poll, the command does not react reliably. The fault can go unnoticed, and the command keeps starting the remaining source and target managers after StateChanged has already stopped everything and reported FAULTED. A fault during startup should stop the sequence right away, with no further managers started. The point is to avoid half-started, inconsistent communication after a failure.

The startup loop over SourceMgrs currently calls oMgr.Start() and only then Attach(this). A manager that faults on its first poll can raise the fault before the command is attached, so StateChanged never sees it. Also, neither the SourceMgrs loop nor the TargetMgrs loop checks m_enumState. The only Faulted check comes after the wait-for-sources loop. So if StateChanged has already stopped every manager and posted FAULTED, the loops still start the next managers, and those then run against a command that is already faulted. The fix is to attach before starting, and to break out of both loops at the top of each iteration once m_enumState is Faulted.

I considered checking the state right after each Start() call instead. The check at the top of the loop covers the same case with one test per loop, and it also covers target managers after a source faulted. The existing early return before the expressions start stays in place, and I widen its comment to cover faults raised while the managers start. One edge case still needs a look. If StateChanged runs on another thread, there is a race between the check and the next Start(), so m_enumState probably needs to be volatile or read under the lock it is set under. A test should make the first source fault during Start(). It should then assert that StateChanged fires, that no later source or target manager is started, and that the expressions are not started.